The editing content control is hard to read and review. Locals carry names like flag, flag1, obj2, expression2, strB and nullable1, which say nothing about what they hold. One method keeps two variables that point at the same binding expression. The dialog result check is written in a roundabout way, and several dependency property registrations wrap a plain null in a PropertyChangedCallback cast. I want this cleaned up so the intent of each piece is clear to the next person who touches it. Nothing should change in how the control behaves: dirty tracking, validation, dialog editing and property defaults must all work exactly as they do now.

This is a readability pass, not a bug fix, so the one rule I hold to is that every edit keeps its behaviour. In OnApplyTemplate the local flag stores the old value of _IsTemplateApplied before it is set to true. It decides whether the one-time Send-priority work runs. Calling it wasTemplateApplied makes the "only once" comment read naturally. In the validation block, flag1 records whether every rule in editorSettings.ValidationRules passed. The name isValid fits, and it makes the later check, which clears only an existing error, easy to follow.

GetContentBindingSourceValue has the oddest shape. It reads the Content binding expression into bindingExpression, copies it into bindingExpressionBase, and then uses the two names interchangeably in the null guard. Since they are the same reference, I can drop the alias and use bindingExpression throughout with no change in meaning. The guard still returns _UnknownValue when the expression, its DataItem, its ParentBinding or the binding's Path is null. obj2 becomes sourceValue. The rest stays as it is: the null return, the check against EditorSettings.PropertyType, the IConvertible test, and the fallback to the raw value when Convert.ChangeType throws.

DetermineIsDirty gets the same treatment. flag becomes isDirty, and strB becomes sourceString, since it holds the source value as formatted by ToStringValueConverter. The three branches keep their logic. When content is changing, the source is compared to the new content. When the new string is not empty, it is compared to the formatted source, but only if a converter exists. Otherwise the result is whether the source value is non-null. Inside the method the result starts from contentChanging, and it is returned as is whenever the source value is unknown. In the reload method, expression2 becomes contentStringExpression to match bindingExpression beside it.

In the dialog path, flag becomes isContentUnset, because it records whether the window's Content was left unset so that the control owns the transfer both ways. The check nullable1.GetValueOrDefault() && nullable1.HasValue is the long way of asking whether the nullable bool is exactly true. Writing it as dialogResult == true gives the same result for false and null, and it matches the comment that only an explicit true applies the result.

Dropping the PropertyChangedCallback cast on null needs a moment's thought. PropertyMetadata, UIPropertyMetadata and FrameworkPropertyMetadata each have one-argument constructors that take an object default value or a callback. With a bare null, overload resolution picks the delegate overload because it is more specific than object. So the same constructor is called as before, and the default value stays null either way. Defaults for DialogWindowType, DropDownTemplate, EditingTemplate, EditingBackground, EditingBorderBrush and InitialText do not move. The neighbouring cell control and other files are getting the same cleanup: the same metadata casts, delegate casts on dispatcher calls, and an unused out local. I should only take out those delegate casts where the call still resolves to the same overload. That probably depends on helper overloads elsewhere in the project and needs a look.

Since the intent is no change in behaviour, tests should pin down the existing behaviour rather than anything new. The dirty state should be false when new content equals the bound source value and true otherwise. A null source with an empty string should count as clean. A failing validation rule should mark the binding invalid, and a later passing run should clear that error. A dialog closed with true should copy the window content back, while false or null should leave Content alone. The template-applied work should run once even when the template is applied again. The registered properties should still report null defaults.